The UI tests leave several user flows unchecked, and one of them can pass for the wrong reason. Nothing confirms that a hashtag in a comment opens that tag's page, or that liking a beat from the full-screen player records the like, puts the beat in "My Likes" and can add it to one of my playlists. The notification test only covers following a fan back, not unfollowing. The follow tests can also act on a profile before it has loaded. I want these flows covered, and the profile wait made reliable, so regressions in them are caught.

The follow tests get their button from `FollowButton`. That helper waits for any label starting with "bio of " and then returns the "follow" button. The page is the same for every profile, so a bio left over from a profile opened earlier in the run can satisfy the wait. The test could then click the button before the wanted user's data has arrived. I'll pass the user's name into `FollowButton` and wait for the exact text "bio of " + name. Both callers already know the name they passed to `NewUser`, so the change to them is small.

The notification test currently posts only the fan's follow of me. It looks for a button labelled "+follow", clicks it and expects "following". I want it to cover the round trip. The setup also posts my follow of the fan. The test then picks the visible `CustomButton` instead of matching on text, because the text is exactly what I am checking. It waits for "following", clicks once and expects "+follow" with every follow record for the fan off. It clicks again and expects "following". At that point `Follows(fan)` should hold a single record whose status is true. That pins down that re-following probably updates the existing record rather than adding a duplicate. If the app does create a second record, this test will say so.

For hashtags, I post a comment on a beat containing "#sunday" plus the run suffix, and make a song built on that beat. I open the comments from that song's cell on the artist's profile. Once the list has its one item, I reach into the Android `TextView` behind the `IxrirexLabel`. I assert there is exactly one `ClickableSpan` and invoke it directly, since tapping a span by coordinates would be fragile. The test expects a `HashTagBeatsPage` whose `HashTagBeatViewModel.SelectedTag.Name` matches the tag without the "#". Going through the song cell also checks that a song shows its beat's comments. I'm inferring that behaviour, and it still needs a look if the list comes up empty.

The player flow is the longest. I create one playlist holding the beat and an empty second one through the server. I open the playlists page, tap the first one and play its track, then pop back. I wait for the `NowPlayingBanner` to show the beat's title and tap it to reach `NowPlayingPage`. The heart button is found by its SVG file name, because it has no text. It should open `NowPlayingLikeOptionView`. Tapping "Like" must show "Liked", store a likes document and put the beat in my "My Likes" playlist. Tapping the empty playlist's row must add the beat there. "Done" must return to the player.

Edge cases matter mostly for cleanup and isolation. Every name carries the run suffix, so leftover data from other tests cannot match. The playlist rows are located with `Row` by name, not by position. In the `finally` block, after `Reset`, the beat may still be playing, which would affect later tests. So if `NowPlayingViewModel` reports playing, I tap the mini player's button and wait until it stops.

Nothing outside this file needs changing, as long as helpers like `Row`, `Playlists`, `Follows` and `OpenPlaylistPage` already behave as the new tests use them. I'll confirm that before relying on them.